When the high-level requirements grid is empty, clicking the "switch matches" button that swaps the high and low levels throws an exception. The swap should still work when the high pane has no rows. It should skip selecting a last row in that case and carry on.

Right now tsSwitchMatches_Click starts by setting reqPaneHigh.Requirements.CurrentCell to the first cell of the last row, using the index Rows.Count - 1 with no guard. If the grid has no rows, that index is -1, and the Rows indexer throws before the form refreshes or the documents are swapped. A project with no high-level requirements loaded, or one that was just cleared, is enough to break the button.

Selecting the last row only forces the grid to commit its state before the form refreshes and the document is detached. With no rows there is nothing to commit, so I guard the assignment on Rows.Count > 0 and leave the rest of the handler unchanged. I prefer that to a try/catch or an early return, because either would hide other failures or skip the swap the user asked for. I also update the summary comment to say "if any". A test should call the handler with an empty high pane and check that it does not throw and that the swap still happens. The same pass over the requirements pane probably also needs header-click and empty-combo guards, which are handled elsewhere.